A credit note that has been partly used on a receipt is offered again for the wrong amount, not for what is left of it. Credit note balances should follow the receipt screen's convention, where a note's payments are negative. That way a partly applied note is offered, and counted, for its true remainder.

The receipt screen enters a credit note's line at the note's negated balance, so paid receipt lines against a note carry negative LocalPaymentValue. The shared RetrieveBalance subtracts those payments, which inflates the remainder. That is the real fix, and it belongs there: flip both the local and the foreign balance to add the payments. In this service, the band sum for creditNoteBalance is already written as -Total minus the paid payments. Under the negative convention that gives -100 - (-40) = -60 for a note of 100 with 40 used, which is right. The code here can stay as it is.

The comment above it is wrong, though. It describes "40 received" adding -140, which reads as if payments were positive. Someone could "correct" the formula to match that comment. So I'm rewriting it to state the sign convention and the -60 example. A test should pin down that a 25 note with -10 used is offered by OpenDocumentForReceiptService at -15.